When an ASPxLookup has a ListFormatString, the text of its selected item should come out formatted. A lookup on a Price column with "{0:000}" should show "005" for a price of 5. Today this behaviour has no test, so it is not pinned down and could quietly break.

The only change here is a test. No library code changes with it, so the lookup probably formats the ListField value already, or the fix lives outside this file. Other tests in this class build a page under TestPage, add controls in CreateControls, write to the page log and check browser.Log. I follow the same pattern. I make a small DataTable with ID and Price columns holding one row, ID 7 and price 5. I bind it to an ASPxLookup with KeyField "ID", ListField "Price" and ListFormatString "{0:000}", and set Value to 7.

The test should check the formatted text of the selected item after the key is resolved, not the raw value. So I log lookup.SelectedItem.Text at PreRenderComplete, once data binding has run, and assert "005;". Padding an integer with zeros gives output that plainly differs from the unformatted "5". That way the test fails if formatting is skipped or applied to the key instead of the list field.